Two tests write their server fixtures into fixed temp folders, "eset-vanish" and "eset-builtin". Files left over from earlier runs, or from a parallel run on the same machine, can leak in and make the tests flaky. Each run should get its own fresh directory.

Right now EndpointMissingFromANewInventoryTurnsInactiveAndGroupMappingSurvives and TestConnectionWithASecondArgumentTriesTheBuiltInServerOfThe53Helper each build a directory under Path.GetTempPath() with a hard-coded name. They call Directory.CreateDirectory and then save an XElement server file into it, Era6 in one test and Era5 with port 2226 in the other. CreateDirectory does not fail when the folder already exists, so whatever an earlier or concurrent run left there stays in place. That can include extra inventory files, which matters in particular for the test that checks an endpoint goes inactive once it is missing from a new inventory.

The simplest fix is to give each directory a unique suffix from Path.GetRandomFileName(). I'll keep the "eset-" prefix so any stray folders are still easy to spot. Clearing the fixed folder at the start would also work, but it still breaks if two runs overlap. I should check whether either test deletes its directory afterwards. If not, random names will pile up in the temp folder, so adding cleanup is probably worth a look. The tests' assertions themselves don't change.